The story and battle suite checks chapter loading, sweeping and fight entry by feeding server messages straight into the data layer. It even wires the town's fight listener up by hand, copying what the town's registration does. None of this proves that a player can reach or use these features. We want the story flow covered from the screen instead: open the story from town, see chapter stars and nodes, challenge, sweep, and claim the chest. The data-only tests that this makes redundant should go, so the same behaviour is not pinned in two places.

The battle test class has two tests that overlap with the screen-level coverage I am moving to. StoryInfoFillsTheChaptersAndASweepSpendsRuns loads the story data and sends SC_STORY_INFO built by the StoryInfo helper. It then reads node 11 of chapter 1 back out of StoryData: three stars, box received, four runs left, chapter 1's chest open and chapter 2's closed, CurrentMaxStory and CurrentMaxNode both 1. Next it sends an SC_BatchNode with count 2 and roleLv 6, listens on SweepEvent, and checks that two results arrive, LeftTimes drops to 2, and the player's level becomes 6. FightEnterOpensTheBattleWithTheServersFight creates an inactive "Scenes" object and adds a Logic_Main to it. It registers that object for S_FIGHT_ENTER, catches Event_OpenBattleFieldScene, sends a PVE S_Fight_Enter, and checks the map's SceneID is "Battle" and that FightContextVO reports fighting. It opens the battlefield through OpenBattle, checks mode, striker id and member names, then destroys it and expects the fight to end.

The need is mostly about where the guarantees live. The fight-enter test re-creates the town's registration by hand. If the real registration ever changes, the test still passes, because it only tests its own copy of the wiring. The story test exercises StoryData directly, so it says nothing about whether UI_Main's story button sends CS_STORY_INFO, or whether UI_Story shows the chapter, the star count and the node's stars.

The new screen test enters town through TestGame.EnterTown and clicks the story button. It answers the info request and follows the player through the node panel's challenge and sweep, the sweep reward panel and the chapter chest. That covers loading and sweeping through the real entry points. With it in place, I would rather delete the two data-layer tests than keep near-duplicates that can drift apart. I am keeping StarsCountEachNodesBestResultAndOpenTheNextChapter and the card tests, since they pin star arithmetic and card bookkeeping that the screen test does not assert.

Some checks go with the deleted tests. The sweep reply in the screen test carries no roleLv, so the player's level update from a sweep is no longer asserted anywhere I know of. The screen test also does not read CurrentMaxStory or CurrentMaxNode, or check a later chapter's closed chest. Before deleting, I need to confirm whether the remaining star test or the new one covers these, or whether they are acceptable losses. The screen test asserts that challenging sends CS_STORY_FIGHT with the right section and node. Whether it goes on to drive S_FIGHT_ENTER into the battle scene and back still needs a look at the rest of that file. If it does not, battle opening and the end of the fight on leaving lose their coverage.

The sweep's count semantics also deserve care. In the old test, a reply with count 2 took LeftTimes from 4 to 2. So the count probably carries the remaining runs rather than the number spent, and the new test's reply of count 4 after a node with count 5 fits that reading.

Once the two tests are gone, the StoryInfo and OpenBattle helpers may have no callers left in this class. I need to check each one and drop whatever becomes dead, so the class keeps only what its remaining tests use.